The base game reel-spin music loop for the Titanic slot never plays. The ambience loop during reel spins comes through, but the music layer that should play with it is silent. Players should hear both the ambience and the music while reels spin.

In the sample-loading block, the code fetches each sound with GetPhantomSample by name. It assigns pSample_TI_BG_ReelSpin_AmbienceLoop from "SND_TI_BG_ReelSpin_AmbienceLoop", but nothing assigns pSample_TI_BG_ReelSpin_MusicLoop. So any code that plays the music loop during a base game spin probably finds the field unset and either does nothing or skips it. That fits the symptom: ambience is heard, music is not.

The fix is to load the music loop right after the ambience loop, from "SND_TI_BG_ReelSpin_MusicLoop", following the same naming pattern. I'm not building a lazy-load path at playback time, because every other sample here is fetched up front in this block. I still need to check that the field is declared and that the playback and stop code reference it, and that an asset with exactly that name exists. A test should confirm the field is non-null after loading, and that starting a reel spin in the base game plays the music alongside the ambience.